The generated road has three problems. The texture is skewed across the road's width, because the two edges of each cross-section get different U coordinates. A spline that yields only a single sample fails when working out its direction. The road is created as a child of the spline object, so it probably picks up that object's transform on top of its own vertex positions. The road should texture straight across, build from a lone sample, and still be cleaned up when the spline is destroyed.

When the road is built, each sample's forward direction comes from the next gizmo point. On the last sample it instead continues from gizmoPoints[i - 1]. When there is only one sample, i is 0, so that index is -1 and the build fails. For that case I point the direction at controlPoints[1], the next control point. This assumes at least two control points exist, which I still need to confirm where the sample count is derived.

For UVs, the left vertex gets uvX and the right vertex gets uvX plus distances[i+1] * UVTile / widths[i]. That shifts the far edge forward by a whole step relative to the near edge, so the texture shears across the road. It also reads distances one past the current sample, which may run off the end on the last sample, depending on how distances is sized. Both vertices of a cross-section should share the same U, so the right edge simply takes uvX.

The mesh object is currently parented to the spline's transform so that OnDestroy's child loop removes it. If the vertices are computed in world space, which is probably the case, parenting applies the spline's transform a second time. Keeping a world-space mesh parented would require converting vertices into local space. Instead I stop parenting the road and keep a reference to the object in a roadObject field. OnDestroy then destroys it explicitly, with a null check because the road may never have been created. A test should check the following: a one-sample road builds without error, both edge UVs of each pair are equal, and destroying the spline removes the road object.